Bars whose high-low range is a whole number of ticks sometimes produce one quote level too few when the bar is expanded into every-price quotes. Floating-point division can land just below the integer, and truncation drops it. The quote count, and so the per-quote volume split, should match the real tick range.

Right now quotesCount is computed as (int)((bar.High - bar.Low) / minimalPriceStep / this.quotesCountFactor) + 1. Prices and tick sizes are doubles, so a range that is exactly, say, ten ticks can divide to 9.999… Casting to int truncates that to 9 instead of 10. The bar then gets one level too few and never reaches its high or low, and quotesSize, which divides bar.Volume by quotesCount + 2, comes out wrong too. I'll round the tick count with Math.Round before dividing by quotesCountFactor. That keeps the intended truncation when the factor doesn't divide the tick count evenly, which rounding the whole expression would not. This needs System, so I add the using.

The same formula is repeated in several quote makers and DOM or replay builders, including a two-bar variant. Those all get the identical fix so they stay consistent. A test should use a range and tick size whose quotient isn't exact in binary, such as a 0.1 tick, and check the count. It should also cover a zero-range bar, which should still give 1.